When turn-based gameplay is disabled, the GUI manager still runs squad-mode GUI initialization and updates the turn bars on every Active frame, even though the turn GUI is inactive. That work should be skipped whenever turn-based play is off, so non-turn-based matches run cleanly.

Right now, on the first Active frame, Update calls InitializeSelectableSquadModeGUI and sets m_Initialized so it never runs again. After that it calls UpdateTurnBars every Active frame, no matter what. When m_TurnBasedGameplayEnabled is false the turn GUI is inactive. Initializing it and driving its bars is pointless at best, and it probably fails if the bars it looks up are on inactive objects. So the initialization should only happen when turn-based play is enabled.

I'll gate UpdateTurnBars on m_Initialized rather than testing m_TurnBasedGameplayEnabled again. The bars come from InitializeSelectableSquadModeGUI, so what really matters is whether initialization has run. One flag then covers both. With turn-based play off, m_Initialized stays false, so both calls are skipped every frame and UpdateGUI still runs. A test should check two things. With turn-based play off, neither the initialization nor the turn bars run during Active. With it on, initialization runs once and the bars update from then on.